The upload button on a local export row in the S3 panel does nothing. The callback-style PostObject on the AWS service has an empty body, so the file never reaches the bucket and the row never shows up in the cloud list. Listing SageMaker notebooks is also an empty stub. Uploads should place the file in the current bucket folder under the hash-based name the panel lists by, and report success through the callback. Notebook listing should log the instance names.

Today PostObject(awsPath, path, action) is an empty method. Whatever calls it, probably the row's upload path, never hears back, so the row's uploading state and its cloud listing never change. An awaitable PostObject overload that takes a key and a path already exists. The simplest fix is to make this wrapper async void, build the key as awsPath + GetFileHash(path), await the overload, and pass the bool to action. The key has to be the hash name because that is what the panel lists cloud objects by. This assumes awsPath already ends with a separator. A null action is tolerated by invoking it with the null-conditional operator. Because this is async void, the continuation runs on whatever synchronization context the caller had. In the player that is the frame loop.

ListNotebooks is also empty. I will fill it in the same way as the delete logging: call ListNotebookInstancesAsync on ClientSagemaker, append each NotebookInstanceName to the message, catch exceptions into the message, and Debug.Log it. This needs the Amazon.SageMaker.Model import. The test should run the panel against a local bucket server, press upload on a row, and tick frames until the cloud list shows "skeletons/" plus the hash. It should then assert that the object's content arrived, that uploading is false, and that the row counts as living in the cloud.